In CustomxMapGetExecutor, the field that holds the full name of the target type is called strType, a Hungarian-style prefix that doesn't match the descriptive naming used elsewhere. It should have a clear, conventional name so the type-dispatch code reads plainly, with no change in behaviour.

Right now the constructor stores c.FullName in a private string field called strType. Later, the getter switches on that field to pick a direct indexer for DataRow, DataRowView or HttpRequest, and falls back to reflection for everything else. The "str" prefix only repeats the type, and it hides what the value actually is: the exact type name captured at construction. Renaming it to typeName makes the switch say what it tests. It also fits the wider tidy-up of names in related files, such as stream and templateDir.

This is a rename of a private field only. Its one assignment in the constructor and its one read in the switch both need updating, and nothing outside the class can refer to it. The case labels, the fallback path, key, methodName and the arguments array all stay untouched. Existing tests for map-style access on DataRow and on other types should pass unchanged. Ideally one of them checks that a subclass still goes through reflection.